We have no test showing that the email helper refuses an SMTP server whose TLS certificate cannot be validated. When the server offers STARTTLS and then presents an untrusted certificate, CommonEmailHelper.Send should abort the handshake and send nothing further over the connection. This must hold for both ways the helper authenticates: username and password, and client certificate. The deployment name passed in should make no difference. Because these messages carry medical results to doctors, we want a regression test that fails if either path starts accepting such a server.

CommonEmailHelper.Send takes a host and port, a user and password, an optional client certificate path with its password, a deployment name and a logger. Somewhere inside, it runs an SMTP session with STARTTLS. I still need to read how it validates the server certificate. In particular, I need to check whether the deployment name or the client-certificate branch changes the validation callback. The test would catch that, and any such relaxation would have to go.

To test it without a real mail server, I'll start a TcpListener on loopback with port 0 and run a minimal SMTP dialogue on a background task. The server sends the greeting, reads EHLO, advertises STARTTLS, reads the STARTTLS command and replies 220. It then authenticates as a TLS server using the test class's existing CreateCertificate. That certificate is probably self-signed, so a client that validates correctly should reject it. The task returns true only if the server reads a line from the client after the handshake succeeds. A failed handshake counts as false, and so does a closed stream, where ReadLine returns null. Around the call I assert that Send throws anything, then stop the listener and take the task's result. This avoids asserting on exact exception types, which vary by SMTP library. If Send never connects, stopping the listener makes AcceptTcpClient throw. The test then fails through an aggregate exception rather than hanging.

I run the helper twice. The first run uses a user with deployment "IXRENO" and no client certificate. The second uses no user, a client certificate and deployment "DEV". For the client certificate I generate a throwaway self-signed RSA 2048 certificate, CN=Postak. I export it to a temp .pfx protected with the same password that Send receives, so the client-certificate path reaches the TLS stage. The key thing the test pins down is that no plaintext SMTP command follows the handshake in either configuration. The file also needs System.Net.Sockets and System.Threading.Tasks imports.